When the internal guider detects a problem during guiding, such as a lost star, nothing of it reaches an MCP client. The event log stays silent, and list_guide_incidents always reports zero incidents, so get_guide_incident can never return anything. Guider alerts should appear in the event log with a matching severity. Saved incidents should be announced there too, and they should be listable and retrievable in detail. Retrieval should let the caller limit how many frames come back, keeping the most recent ones, because a full incident can be too large to hand to an agent.

Today the existing test only checks the empty case. It expects list_guide_incidents to report a total of 0 and get_guide_incident to fail for an unknown id with a hint that names list_guide_incidents. Nothing ever feeds the incident tools or the event log from the internal guider, so the tools are effectively dead. The guider raises alerts (AdvancedGuiderAlert with Severity, Title, Detail and CodeName) and records GuideIncident objects carrying an IncidentSummary and a Frames list, but, probably, no server-side component subscribes to those. I need to wire the SimulatedRig's InternalGuider, and the real equipment guider in the same way, into the server. That means adding a hook that listens for alerts and recorded incidents, keeps the incidents in a store the tools read from, and writes event log entries.

The event messages should be short and actionable. An alert becomes "Title: Detail", with the guider's severity lowercased onto the event ("Warning" becomes "warning"). A saved incident becomes "Guiding incident saved (Kind, N frames); get_guide_incident has the details." so the agent knows where to look. The alert event must come before the incident event, in call order. I take the incidents as the guider hands them over and leave them unchanged rather than copying or reshaping them. Trimming happens only at retrieval.

For get_guide_incident I need a frames argument. It returns the last N frames, not the first, because the frames nearest the failure matter most. It also reports framesTotal so the caller knows what was cut. Heavy per-frame detail such as star lists should be dropped from the returned frames, which keeps the payload small. Frames are arbitrary objects, so I have to project them through JSON, camel-case the names, and remove the stars property. The test uses the get_events nextSinceId cursor to pin down exactly the two new messages and the severity. It checks that the incident total becomes 1, that framesTotal is 12 when frames=3, that the returned frame indices are 9, 10 and 11, and that stars is absent.